Playback uses the wrong instrument. GetTrack takes a 1-based General MIDI program number (1–128), but it passes that value unchanged into the MIDI program change. Every piece therefore sounds one instrument higher than the one selected. The requested program should play as chosen.

GetTrack checks that program lies between 1 and 128 inclusive, which treats it as a General MIDI number. It then builds the ProgramChange ChannelMessage with that same value. The MIDI message field is 0-based (0–127), so a request for program 1 sends 1, which is program 2. A request for 128 sends 128, which is outside the data byte's range, and the message constructor will probably reject it. I could change the caller contract to 0-based, but the range check and the comment already define a 1-based interface, and callers likely depend on it. So I convert at the point where the message is built, passing program - 1, and I extend the comment to say the message carries the value 0-based.

The range check stays as it is. After the subtraction, the valid inputs map exactly onto 0–127. The callers still need a look to confirm none of them already subtracts one, because that would now shift the instrument down by one. A test should build a track for program 1 and check that the ProgramChange data is 0. It should do the same for program 128 and check for 127. It should also check that 0 and 129 still throw ArgumentOutOfRangeException.